The unit index enumeration carries many alias names that individual components added for the same units, so one unit shows up under several names. We want each unit referred to only by its canonical name. The H&H solver's time series should state its hour and cubic-feet-per-second units by those canonical names, so that the alias entries can be retired and the code stays readable and consistent.

Each of the four TimeSeries constructors sets XUnitIndex to UnitIndex.HourTime and YUnitIndex to UnitIndex.CFSFlow. The enumeration holds a block of per-component aliases that point at canonical entries. That block includes a section for the H&H model, whose comment says its solver series are in hours and cubic feet per second. HourTime and CFSFlow are probably aliases in that section for Hours and CubicFeetPerSecond. I am trimming that alias block, so any caller still using those names stops compiling. The fix is to name Hours and CubicFeetPerSecond directly in all four constructors. The units the series carries stay the same; only the names change.

I could keep the aliases and leave this file alone, but that defeats the cleanup. Every component would keep inventing synonyms, and readers would keep wondering whether HourTime differs from Hours. Other callers need the same treatment, for example the IDF rainfall series moving from RainfallInches to Inches and the pump definitions moving off Flow_GPM. I still need to search the rest of the solution for remaining alias uses. A test should build a TimeSeries through each of the four constructors and check that XUnitIndex is Hours and YUnitIndex is CubicFeetPerSecond, so that conversions of solver output stay unchanged.